The slide list's mouse handlers cast values to RVSlideItem that already have that type. These casts add noise, and code analysis probably flags them. The sibling handlers in other files have the same pattern. The handlers should be cleaned up with no change in selection behaviour.

In the mouse-up handling, `container` is already an RVSlideItem. In the second handler it comes from `RVHelper.FindVisualParent(...) as RVSlideItem` and is null-checked. Yet each handler then writes `RVSlideItem slideItem = container as RVSlideItem;`. An `as` to the variable's own static type is an identity conversion: a null stays null and a reference stays the same reference. So the cast does nothing. I'll assign `container` directly and leave the surrounding logic alone. That logic covers the Control-only multi-select check, the `slideItem.IsSelected = false` branch when the modifiers aren't exactly Control, and the existing null guard.

I'm keeping the `slideItem` local rather than renaming every use to `container`. That keeps the edit to one line per handler and leaves the readable name in place. The matching handlers elsewhere (`currentSlideItem = slideItem`) get the same treatment so the code stays consistent. Nothing should change at runtime. A test only needs to confirm that a Control-only click still toggles selection and that any other click still clears it.